Dates written into the exported XML as java.sql.Timestamp come out wrong. The value is in Unix seconds, but Java reads that long as milliseconds, so an invoice date like 12/03/2026 turns into a moment in January 1970. The exported dates should read back as the dates that were entered.

ConvertToTimestamp takes a DateTime, converts it to UTC, subtracts 621355968000000000 (the tick count of the Unix epoch) and divides by 10000000, which gives whole seconds. That long goes into the XML as the value of a java.sql.Timestamp. The constructor java.sql.Timestamp(long) takes milliseconds, so every date comes out a factor of 1000 too small. The fix is to divide by 10000 instead, since that many ticks make one millisecond. I'm keeping the ToUniversalTime step. A local date shifts by the machine's offset, but read back in the same time zone it is the same date again. Integer division still drops any fraction of a millisecond.

The test checking the BKP12.xml entry currently expects ToUnixTimeSeconds, so it has to change. It should read the long that follows "ngayHoaDon", pass it to FromUnixTimeMilliseconds, and assert that the LocalDateTime equals 2026-03-12. That checks the round trip rather than copying the formula.